The block-dates service for recurrences can only read. It loads blocked dates for many recurrences over an interval, but nothing writes them. When a user moves or deletes one occurrence of a recurring appointment, the original date is not blocked, so the calendar still shows the recurrence there. Deleting the stored occurrence leaves its block behind, and shortening a series keeps stale blocks past the new end. We need to read the blocked dates of a single recurrence, write a block when an occurrence is stored, and remove blocks that are no longer valid. When no block-date table is configured, nothing should be written.

Today the service holds the table prefix BlockDate_ and the recurrence and date column names. It builds a select through GetQuery and folds the rows through LoadBlockedDates into a dictionary keyed by recurrence ID, with each value a set of dates without time. That covers the calendar's read across all recurrences in an interval, and nothing else. The table name never appears in the tree and is found only by prefix in the configuration. The docs already say that without it the queries return no rows, and the new writes have to follow the same rule.

The first need is a per-recurrence read, which the editing code will want when it checks a single series. I don't want a second query shape, so I reuse GetQuery and add a condition on RecurrenceColumn equal to the ID. Then I take that key out of the LoadBlockedDates dictionary. If the key is missing, because there are no rows or no table, the caller gets an empty set rather than Nothing.

For writing, a block row has to say which stored occurrence it belongs to. Without that link, deleting the occurrence could not find its block. So I add a third column, BlockDate_Activity_ID, and update the class summary, which now has to mention two unnamed columns instead of one. The insert goes through the caller's DBScript and does not run on its own, so it commits together with the occurrence save. That matters because the recurrence or the occurrence is often created in the same script and still has ID 0. For those I use ResolveID.FromGuid, and for IDs that already exist I write the number with invariant culture. The method takes the new start and end, but the table has no column for them, so I drop them and say so in the summary instead of inventing storage. The original start date goes in as the parameter @1.

Two deletes complete the set. One removes the block held by an appointment, keyed on the activity column, and callers use it when the stored occurrence is deleted. The other runs after a series' end date changes. It deletes rows of that recurrence whose date, cast to DATE, is strictly after the recurrence's Recurrence_DateEnd, also cast. It only does this when Recurrence_NoEndDate is 0, so a series without an end keeps all its blocks. Comparing on the date cast keeps a block that falls on the last day itself. The method name is spelled DeletetBlockDatesAfterEndDate. Callers have to match that spelling, so I'll check it before wiring them.

Every write first asks for the table through a small helper that turns an empty configuration result into Nothing. If the result is Nothing, it returns without adding SQL, which matches the read side's silent behaviour. The callers in the appointment save and delete paths still need to be found and changed to invoke these methods. That includes deciding where the end-date cleanup runs, probably after the recurrence row is updated in the same script.

Tests should cover the following:
- With no table configured, none of the three write methods adds anything to the script.
- A nonzero ID is written as a plain number, and an ID of 0 goes through the GUID resolver.
- The per-recurrence read returns an empty set when nothing matches.
- The end-date cleanup keeps a block on the end day, deletes one on the next day, and deletes nothing when the series has no end.